The stream builder's methods have names that say nothing about what they do: DeployDeployment, OpenSolution, ConnectNetwork, ExtractDrive and SplitFunction. Because of this, the routing code that calls them is hard to read and review. Rename them so each name says which stream it creates. The printing helpers that reuse some of these names also need clear names. Behaviour must stay the same.

In this file, the origin-stream lookup calls dynamicNode.StreamBuilder.DeployDeployment when a visible stream already exists. It passes that stream's Rx.SlotNumber as the feeding slot. Otherwise it calls OpenSolution, which asks the global allocator for a slot and then creates the origin stream on it. Those names do not describe the work. The same meaningless names also turn up on a route printer (ExtractDrive, DeployDeployment), so a search for a name returns unrelated code. Why the names came out this way is unclear. I'll rename by meaning: CreateOriginStream, AllocateAndCreateOriginStream, CreateTerminalStream, CreateInternalStream and CreateBuilder. The printer methods become PrintRoute and PrintRoutes.

This is a rename only. Signatures, arguments and the Result.NoStream fallbacks stay the same. Every caller has to change together, including the through-node and terminal-stream paths and the internal-stream creators. OpenSolution calls DeployDeployment inside the builder itself, so that call needs updating too. Other call sites probably exist elsewhere, and a full build will show any I miss. No new logic needs a test. The existing stream-creation tests should still pass once their call sites use the new names.